The Excel adapter has no way to read or change the default column width of the active sheet, meaning the width used by columns that have no width of their own. It also cannot tell callers whether a cell sits inside a what-if (data) table, or what that table's row and column input cells are. Both are needed to report on and edit spreadsheets faithfully.

The adapter already has per-column calls such as SetColWidth. They work on the active sheet, first calling Logical3() and then going through UsingClauses. Nothing reaches the sheet-wide default width, which probably sits in the value UsingClauses.LocalId.SyncCount. I plan to expose it as an override property, DefaultColWidth, with both a getter and a setter that call Logical3() first, the same way the neighbouring members do. The odd name of that storage field is unclear, so I'll check that it really holds the default width before relying on it.

For what-if tables, the question concerns any sheet, not just the active one. So GetWhatIfTable takes a 1-based sheet, row and col. It calls CreateEventA(), then InsertEntity(sheet) for the sheet index and IsSubtypeOf(row, col) for the coordinates. It then hands zero-based indices to the sheet's FindContact.PauseTriggers. That call returns the table range or null and fills both input-cell out parameters. Tests should cover a cell inside a data table (range and both inputs), a cell outside one (null), and a round-trip of the default width.